The real-time SA receiver trigger throws when it gets a plain SacqTriggerConfig rather than the real-time SA variant. In both the internal and the external trigger setup, the pre-trigger slice offset is read from the real-time config before any null check, so a caller without slice information crashes instead of getting a working trigger. Plain configs should work: the magnitude trigger still gets set up, external setup behaves as it does for any other trigger, and the slice offset defaults to zero.

In SetupInternalTrigger and SetupExternalTrigger, the trigger reads rtTriggerConfig.PreTriggerSlicesOffset right after calling the base setup. rtTriggerConfig is probably the incoming config cast to SacqRealTimeSATriggerConfig, so it is null for a plain config. The existing comment already says the code throws at this point and that the guarded block further down is never reached. The base setup has run by then, but the stale MasterTimeTriggered events are never cleared, and PvTMagnitudeTrigger is never set.

The smallest fix is to guard the read itself: take PreTriggerSlicesOffset when the config is the real-time type and fall back to 0 otherwise. Zero is the natural value because a config with no slice concept has no pre-trigger slices. I could move the assignment inside the later null-checked block instead, but then m_PretriggerSliceOffset would keep the value from an earlier real-time setup, which is worse than resetting it. The rest of each method stays the same, so event clearing and the PvTMagnitudeTrigger handling run for both kinds of config.

A test should build the trigger from hardware XML, bind it, and drive both paths with plain configs. The internal path with a magnitude source should leave channel 0 on the Level trigger source with RTSA.PvTMagnitudeTrigger true. A following external setup should turn PvTMagnitudeTrigger off and return the caller's TriggerDelaySec unchanged. That pins the restore that runs after the base call, which only happens if nothing throws earlier.